The sign-in command sequence (type identifiant, type password, tap Se connecter, wait) is copied by hand into every device test class. Each copy can drift, and some already use a different wait. We want one shared definition that every test class uses, so the login flow is written once.

Today each test class holds its own literal array that types the login and password, taps "Se connecter" and waits. AgendaTests, DashboardTests and NotificationsTests have identical copies for jdupont. AbsencesMarksTests has one for mmartin. SettingsTests waits 3 instead of 2. AttendanceTests builds its sign-in inside a helper, followed by opening the Agenda, picking calendar 2026-12-14 and picking list A101. I'll add a static helper on the School fixture that takes login, password and an optional wait defaulting to 2. That default keeps every current caller the same, and SettingsTests passes 3 explicitly.

In AttendanceTests I'll keep the local SignIn wrapper, because its callers need the Agenda navigation and the trailing commands appended. It becomes the shared sign-in followed by the menu, tap Agenda, pick calendar, pick list and wait 1 steps, then the caller's commands. The command order must not change, so the existing attendance tests still pin down the behaviour. No new test is needed, because the produced strings are identical to today's.